Several local variables in the Excel import code have names that say nothing about what they hold: a dictionary of file records keyed by member number is called `records2`, and the preview row that collects each row's errors is called `p`. The same kind of names appear in the member edit window's trimming helper (`v`) and in the placement statistics (`root` and `rootR`). Readers have to trace each one back to work out its role. The names should say what each variable holds. The import results, error messages and statistics must stay exactly as they are.

In the member import path, after `AssignAutoMemberNumbers` fills in generated codes, the records are turned into a dictionary keyed by `MemberNo` with `StringComparer.OrdinalIgnoreCase`. That dictionary is named `records2`. Its keys are merged with `existingMap.Keys` into the `numbers` set. Later it decides which database members seed the `occupied` slot map, because a member the file places anew is skipped. The name `records2` sounds like a second list of records, not a lookup by member number, so I want to rename it `recordMap`. That name sits naturally next to `existingMap`, which the code already uses for the database side.

The two readers have the same problem on a smaller scale. In the member reader and in the product reader, each non-blank row creates an `ImportPreviewRow` called `p`, adds it to `preview`, and then passes it to every `AddError` call. In the product reader it also goes to `ParseDecimal` and `ParseInt`, which record a failed parse on it and return 0. A one-letter name hides that this object collects a row's problems. I'll call it `previewRow`, which stays distinct from the `preview` list it is added to.

The same cleanup fits two other places I'm touching. The trimming helper in `MemberEditWindow` holds the trimmed value in `v`, and `trimmed` says exactly that. In `OrganizationService`, the first left-side child is `root` and the first right-side child is `rootR`. The two names don't match, and `root` doesn't say which side it is. `leftRoot` and `rightRoot` match the `left` and `right` results computed from them. The comment about only the first child on each side being a root stays as it is.

I'm only renaming; I'm not restructuring anything. The code suggests tidier shapes, such as caching the `GetCell` call for 安置位置, which the member reader reads twice, or computing the children list once in the statistics method. But mixing those in would make a naming change carry behavior risk. Each expression keeps its exact form: the same comparers, the same conditions, the same messages, and the same placeholder key 「（自動編號）」. Only the identifier changes.

The main risk is scope. A new name could shadow or clash with another local in the same method. `recordMap`, `previewRow`, `trimmed`, `leftRoot` and `rightRoot` must not already be declared in those methods, and the compiler will reject any clash. I also need to update every use of each old name, not just the declaration. `records2` is used in the `numbers` line and in the `existing.Where` filter that builds `occupied`. Any later use of it in that method needs checking. `p` appears in every error call of both readers and in every parse call of the product reader. A missed use would fail to compile, so a clean build is a good sign the rename is complete.

A test should confirm that behavior is unchanged rather than prove anything new. Member import should still flag the second "m0001"/"M0001" row as a repeat and leave the first alone. It should still report a missing name, an unparseable join date and an unrecognized placement side on the correct preview row. Product import should still record price, PV and stock parse failures on the row while storing 0. Placement statistics should still count only the subtree under the first child on each side. If such tests already exist, they should pass untouched.